The project still depends on the old GS.LogLib logging library, and it still has using directives for assemblies nothing calls, such as System.Speech.Synthesis and Newtonsoft.Json. Logging should go through TELSALIA.LogLib, and the unused references should be dropped, so the forms build without those dependencies.

This file has two direct calls, GS.LogLib.LogWriter.Log.Error, that report the mobile and landline number databases as loaded. They use the fully qualified old namespace, so a switch in the using directives alone will not catch them. I point them at TELSALIA.LogLib.LogWriter.Log instead and keep the message text as it is. That assumes the new library exposes the same LogWriter.Log.Error shape, which I still need to confirm. The file also imports System.Speech.Synthesis, Newtonsoft.Json and Newtonsoft.Json.Linq. I drop them because I believe nothing here uses them, though I need to check that before relying on it.

The same swap has to happen in the other forms. Some use a using directive and some write the name out in full, so I search the whole project for "GS.LogLib" to catch every case. A clean build with no GS reference is the real test, along with a check that the log lines still appear at startup.